The doc comments on AdvBookSpeedUpWebClientRequest say a node speed-up is paid with stamina or gold. When stamina is not used, the cost is actually taken from the hourglass item. The comments should say hourglasses, so that anyone reading them understands what the player really spends.

The class summary says the request pays "either stamina or gold". The comment on m_Count says the cost is applied as stamina when hp_use is true and "as the gold item otherwise". The non-stamina path deducts hourglasses, not gold, so both comments describe the wrong currency. Someone reading them could expect gold to go down, or write a test that checks the gold balance, and be misled. The fix here only touches wording: I replace "gold" with "hourglass"/"hourglasses" in the two comments. The stamina half and the hp_use condition stay as they are.

The other changed files probably carry the matching logic or naming changes for the hourglass item. I still need to check that the local deduction in this class really targets the hourglass item, so the comments match the code. No test is needed for the comment text itself. Any existing test of the non-stamina branch should assert that the hourglass count drops by m_Count and that gold is unchanged.